The "Crédito na Conta" screen (menu 7-1-1) should produce the paying bank's CNAB 240 credit file. Today, choosing the paying bank (line 5) or the net pay to credit (line 9) from the pick list never fills the screen, so the file cannot be generated.

FrmList routes a chosen item back to Frm400x according to wPasso. For example, "FRM400_CLASSIFICA" writes the first column into lbl401b, decrements ELop, calls Lista_Volta_Frm400 and jumps to SAI_Rotina. No branch exists for the bank-credit lists, so a choice on line 5 or line 9 is not written to the screen. The new writer needs both values: it reads the bank number from the first three characters of lbl405b and the credit type from the first character of lbl409b.

I am adding one branch that covers both steps, "BANCO_CREDITO" and "BANCO_CREDITO_LIQUIDO", since the return path is the same and only the target label differs. It writes RTrim(Mid(wItens(0), 1, 200)) into the matching label. The list that sets these wPasso values is probably elsewhere and still needs checking. The test should open the menu, pick "001 - " on line 405, run cmdIniciar and check the header and the A/B segments in the .REM file.